In the collision handler of a map component, the local variable that holds the other geom's StaticCollisionBoxComponent is called "bic", which says nothing about what it holds. Give it a descriptive name so the walkable-collision check reads clearly. Behaviour must not change.

The handler sets collidedInLastUpdate, then looks at which of g1 or g2 is our geomBody. It takes the Tag of the other geom, cast with "as" to StaticCollisionBoxComponent. If that is non-null and Walkable, it sets collidedWithWalkable. The logic is fine, but "bic" is an unclear abbreviation. This cleanup goes alongside other renames of vague locals, such as "m", "aux" and "tmp", in the same effort. I am renaming the local to staticBox, which names the type's role without repeating its full name.

This is a pure rename inside one method. The variable is local, so nothing outside the method needs to change, and the null check with the "as" cast stays as it is. The existing comment about g1 or g2 still holds. The compiler verifies the rename. No new test is needed beyond confirming that collisions with walkable static boxes still set collidedWithWalkable.